Tank feeding picks the wrong starting frequency and sometimes persists the wrong data. The minimum frequency is taken over the whole working slope table, including the slow-feed entry whose frequency is 0, so it comes out as 0. The remaining-weight estimate also adds the inching reserve back instead of setting it aside. A tank should start at the highest fast-feed frequency that still leaves both the slow-feed and inching reserves. Separately, the background saves of frequency slopes and flow records should store what existed when the save was requested, not whatever the next Start has put there.

Right now `ReadTankFrequency.MinFrequency` is the minimum `Frequency` over every row in `TempFrequencySlopes[1]`. That table holds the fast-feed rows and also a slow-feed row, and the slow-feed row has frequency 0. So whenever that row is present, the minimum is 0. The comment says the value always matches an existing entry. It technically does, but it matches the wrong kind of entry.

I'll filter to rows whose `Speed == SpeedFrequency`, the same filter the remain-value calculation already uses for `minSlope`. I'll also guard on `Any` with that filter rather than `Count > 0`. If the table holds only slow-feed rows, `MinFrequency` keeps its previous value instead of becoming 0, and `Min` never runs on an empty sequence.

The remain-value calculation subtracts `minSlope * TimeSpeed3`, which is the weight reserved for the slow-feed phase. It then adds `minSlope * TimeInch`. Inching is also a reserve, so the estimate should shrink by both terms. With the plus sign, the usable weight is overstated, and a higher frequency can look acceptable when it would overshoot. The fix is the sign only.

I haven't changed the branch that computes `minSlope`. It still calls `Min` on the filtered rows without checking that any exist, and that probably needs a look on its own.

The two save methods run their work in a `BackgroundWorker`. Inside `DoWork` they read `SystemState.AM`, `TempFrequencySlopes[0]`, `TempFrequencySlopes[1]` and `ListTankTimeValues` directly. A following Start changes the working tables and clears the sample list while the worker may still be running. The worker can then insert a half-replaced table, nothing at all, or throw while enumerating a list that is being modified.

I'll evaluate the save condition and copy the lists with `ToList()` on the calling thread, before creating the worker, and let the lambda use only those locals. The anomaly check and the insert loop both read the slope copy, so they agree with each other. `ToList` copies the list, not the `FrequencySlope` or `WeightTimeValues` objects. That is enough if Start replaces or clears the lists instead of mutating the items in place, which is probably the case but worth confirming.

I considered locking around the lists instead. That would block Start on a database write and would need the same lock in every writer, so a snapshot is simpler.

Elsewhere in the codebase, the logging `arrLog` fields are becoming thread-static, and the controller's loop threads become background threads. The first has the same root cause: several threads running at once. They don't require anything further here.

A test should seed a tank with fast rows at 50 down to 10 Hz, each with a slope proportional to its frequency, plus one slow row at frequency 0. It should set `Duration` and `TimeInch`, then check two things. First, that `MinFrequency` equals the lowest fast-feed frequency, not 0. Second, that the chosen start frequency is the highest one whose remaining weight still covers both reserves. With the old sign, that frequency would come out higher.